In the ORM filter code that expands an In comparison into one parameter per list item, the collection types are written with full namespace paths. This makes the lines long and hard to scan. The same happens in the table list kept by TransactionScope. The code should read in the short, usual style, with no change in behaviour.

When ComparisonOperator is ComparisonOperators.In, the present code builds a list of parameter names. It casts ColumnValue to an enumerable and adds ParameterPrefix + paraName + "_" + the current count for each item. The types are spelled System.Collections.Generic.IList, System.Collections.Generic.List and System.Collections.IEnumerable, because the file only imports System and ESBasic. I am adding imports for System.Collections and System.Collections.Generic and using the short names. A local alias or var would also work, but the import style matches the rest of the file. The cast to the non-generic IEnumerable stays, since ColumnValue is probably typed object.

Behaviour must not change. The naming stays paraName_0, paraName_1 and so on, and the loop is untouched. ESBasic might export types with the same short names, and that still needs a look so the imports do not cause ambiguity. TransactionScope's tableList gets the same treatment. Existing tests for In filters should still pass and pin down the parameter names.